Whole-page image enhancement from the batch menu does nothing today. Every menu choice is refused, so a user cannot, for example, invert the scanned pages of a document. The Negative (反色) choice should work on every page it is given. Each page's colours should be inverted and the page written back to its own file, keeping the file's format (JPEG, BMP or TIFF) and its resolution. This matters because scans of negatives or of white-on-black originals have to be corrected before indexing. At the moment the only way is to do it page by page outside the application.

Right now `EnhanceImages(files, menuType)` is a stub that returns false for every `MenuOPTypeEnum`, so the caller always treats whole-page enhancement as failed. The viewer already enhances a single page through ImageEn, and the intent is for the zone-based commands to follow the same route in batch mode: ask for the zone on the first page, then apply it to every page. ImageEn has no invert command, though, so Negative needs its own path. That path is the one I am building first. I also read the JPEG quality (`GetJpgCompressQA`) and `TIFFColorCompressMothod` up front, because the ImageEn path will need them. For any menu type other than Negative the method still returns false.

For the inversion I use GDI+ with a ColorMatrix: -1 on the RGB diagonal and 1 in the translation row, which maps each channel to 1 minus its value, with alpha left as it is. I draw into a new 24bpp Bitmap and copy the source's horizontal and vertical resolution onto it, so the page keeps its DPI. `Image.FromFile` keeps the file locked until it is disposed. For that reason the source image is disposed before I save over the same path. The output format comes from the extension: .JPG or .JPEG saves as JPEG, .BMP as BMP, and anything else as TIFF. A side effect to keep in mind is that a bilevel TIFF comes back as 24-bit colour. Multi-frame TIFFs probably need a separate check.

A test should scan a page with a known pixel and run Negative on it. It should then assert that the method returns true, that the pixel is inverted, and that the resolution and the file's format are unchanged. It should also confirm that the file is no longer locked afterwards.